In the template import routine, the local list of converted terminal templates is called `listP`. The name says nothing about what the list holds, so the loop that rewrites pins and the save/count step are harder to follow than they should be. Give it a descriptive name and leave behaviour unchanged.

At present the import code takes `listTi`, passes it through `TerminalData.Convert2TerminalTemplate` with `TYPE`, and stores the result in `listP`. It then walks that list to move each matching template's pin onto the imported user's pin. After that it calls `SaveTemplate2DB(listP, true)` and, if the save succeeds, sets `tempCount` from `listP.Count`. Reading `listP` forces me to work out from context that it holds terminal templates. Calling it `templates` makes the loop and the save step read directly.

This is a pure rename, limited to the local variable inside this `if (listTi.Count > 0)` block. The conversion call, the pin-remapping loop, the save call and the count all keep their current logic. I am leaving `listTi` and the loop variable `tmp` alone, so the change stays small and easy to review. Because the variable is local, nothing outside this method refers to it. Behaviour does not change, so no new test is needed. An existing import test, if there is one, should still pass and should report the same template count in `ImportTempInfoNotify`.